When a screen test's teardown fails while closing leftover dialogs, for example because RunUntil never sees the dialog count reach zero, the base teardown never runs. That leaves shared state behind and makes later tests fail. Base cleanup should always run, even when dialog cleanup throws.

Right now, Dispose in this test fixture first writes the screen-test log to the temp folder. Then, if RootUI.HasInstance() is true, it calls CloseAllDialogs and uses RunUntil to wait until no SABaseDialog components are left under RootUI. Only after that does it call base.Dispose(). If CloseAllDialogs throws, or RunUntil throws (it probably does when its condition is never met), the exception skips base.Dispose(). The fixture's own cleanup then never happens, and later tests probably inherit the broken state.

I will put the dialog-closing block inside a try and move base.Dispose() into a finally. This way the original exception still surfaces, so a stuck dialog is still reported, and the base cleanup runs anyway. Catching and swallowing the exception would hide real teardown bugs, so I am not doing that. A test should make dialog closing throw and then check that base disposal still took place.